The chat UI tests finish waiting as soon as the expected number of AI replies appears, even if the app is still working. The spinner may still be showing, and the next step can then race it, which makes the tests flaky. Each test should wait until the reply is complete and the app is idle before it goes on.

In TopBarTests, the test calls WaitForAssertion until one ai-bubble is present, and after the second send it waits until the me-bubble list equals the second question. Neither wait checks that the reply is finished. The spinner may still be up, or a render may still be pending, when the test clicks the navbar or reads Globals.ChatId. The same hand-rolled waits appear in the chat and history tests. So I want one shared helper on AppHost, WaitForReplies(count). It asserts the ai-bubble count, asserts that .spinner carries the hidden attribute, and then waits for the dispatcher to be idle. Send and Navigate also block on the dispatcher.

In this file, the first wait becomes WaitForReplies(1). After the second chat, I wait for one reply, because the new chat starts empty, and only then assert the me-bubble list directly. The test should still pin down that ChatId matches chat_2 once the app is truly idle.